The DTO classes put two column attributes on every mapped property, one for the NPoco mapper and one for our reflection utilities, written as the short forms `Column` and `ColumnAttribute`. Both libraries are imported in these files, so which type each short name binds to rests on C# attribute-name lookup and the current using directives, not on anything visible on the property. Each property should say plainly which library each attribute belongs to. That way both mappers keep finding their metadata and the files stay unambiguous as usings change. Column names must stay exactly as they are.

In `DTOBasic` for the TCOSubscriberByAccount view, each property such as `BillingAccountGUID`, `GUID`, `TelephoneControlOfficer` and `IsPortalAdministrator` carries `[Column("...")]` and `[ColumnAttribute("...")]` with the same column name. The file is meant to feed two consumers, NPoco for row mapping and the Unique.Utilities.DTO.Reflection code for schema work. But C# treats `[Column]` as a lookup of both `Column` and `ColumnAttribute`, so the two spellings are not a reliable way to pick one type each. If both namespaces expose a `ColumnAttribute`, the short names are ambiguous. At best they resolve only because of the exact set of imports, and I can't tell from the attribute itself which library it targets.

The fix is to write the fully qualified names, `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`, on every property. I considered using aliases instead. They would be shorter, but they add per-file setup and still leave the meaning one step removed from the attribute. Trimming usings to leave only one library per file won't work either, since both sets of attributes are needed in the same class. Full qualification is verbose but self-evident and survives any later reshuffle of imports. The column strings stay byte-for-byte the same, including the view's "Telephone_Control_Officer" without the "_Grp" suffix the doc comment warns about.

The same pattern exists elsewhere. TCOSubMain, UserReference and UserMain need the same treatment. There the class-level `PrimaryKey` becomes `Unique.Lib.NPoco.PrimaryKey` and the property-level `PrimaryKeyAttribute` becomes `Unique.Utilities.DTO.Reflection.PrimaryKey`. In those files some usings, such as `Unique.Utilities.DTO.Helper`, `Unique.Utilities.DTO.Attribute`, `Unique.Lib.NPoco.RowMappers` and `Unique.Utilities.DTO.Reflection.Db.Schema`, probably become unneeded and can go. Class-level attributes like `TableName`, `TableOrViewAttribute` and `ExplicitColumns` keep their short names. Other DTOs not in my current set may need a look for the same pairing.

A test should reflect over these DTO types. It should assert that every mapped property carries exactly one NPoco column attribute and one Reflection column attribute, and that both name the same column. It should also check that the primary-key attributes on UserMain agree on "User_Name".